The code that handles HR items on user applications repeats the same small steps at each call site. It clears the current acceptor by hand once an acceptance path finishes, and it builds a change-history record whenever an item's value changes. This duplication invites drift and mistakes, so the entity should do both itself.

UserApplicationHrItem carries AcceptanceUserId, AcceptanceRoleId and a ChangeHistories collection, but it has no behaviour of its own. Callers probably null both acceptance fields themselves and build UserApplicationHrItemChangeHistory records with OldValue, NewValue and UserId inline. I am giving UserApplication the same kind of helpers, including its own ClearAcceptance, so the HR item should offer a matching ClearAcceptance that nulls both fields. It also needs a method that records a value change. That method takes the value from before the change and the user id, and reads NewValue from the current Value. The catch is ordering: callers must assign the new Value first and then record the history, or old and new will come out the same.

Both parameters are nullable, so a value appearing from null or a system change with no user still gets recorded. I keep the methods on the entity rather than in a service, so the invariant sits with the data. The call sites that do this by hand probably need updating, and that still needs a look. Tests should check that clearing nulls both fields, and that the history entry holds the old value, the current Value and the user id.